In the scene the host builds, the main camera settles too low once the fly-in ends. It sits below the edit buttons, which float 25–30 units up over 10-unit floor cells, so the view is wrong. The camera should come to rest above those buttons, with the floor in frame.

Camera() creates a root "CameraHolder" at unit scale and parents "MainCamera" to it at local (0, 15, -20). CameraManager later drives the camera to its local endPos of (0, 7, -10). At unit scale that rest point is only 7 units up. The edit buttons sit at 25–30 (CameraManager.cs:398), and the floor cells are 10 units wide. So the camera ends up below the buttons, and it is too close for cells that size. The game's numbers seem tuned for a world scaled up relative to ours.

I could edit endPos in CameraManager, but that is game code, and I would rather fit the host's scene to it. Moving the rig up would probably not help either, because CameraManager sets the camera's local position itself. Scaling the rig by 5 multiplies every local offset: endPos becomes 35 up and 50 back, above the buttons. The starting (0, 15, -20) scales as well, so the fly-in keeps its shape. Scale on a parent does not change a camera's projection. Anything else parented under the rig, such as the coin or experience targets, would scale with it, and that still needs a look. A test should check that the camera's world height after the fly-in is above the buttons and that the buttons land on screen.